The test classes across the PowerWizard solution carry "// Job N" comments above their test methods, and one XML summary begins with "Job 6:". These labels point to a numbering of work items that means nothing to someone reading the tests now. They are also inconsistent, since two different tests in the TALBEVIO tests are both tagged "Job 6". The test names already say what each test checks. The labels should go so the tests stand on their own names and nobody has to wonder what a "Job" refers to. No test behaviour should change.

In the TALBEVIO test class, each [Fact] is preceded by a "// Job N" comment running from Job 1 to Job 8. Job 6 appears twice: once over DataSourceManagerAndCommentHandler_FollowThePoolAndTheInfoSheet and once over CommentHandler_KeepsTheCommentOfAnInfoSheetThatHoldsOne. The same pattern is in the Data tests' JobTests class, where several methods share "Job 3", "Job 4" or "Job 5". The Interfaces HelperTests summary starts with "Job 6:". The numbers group tests by some outside plan. The code itself never uses them: they are not traits, categories or anything xUnit reads.

The problem is readability and upkeep. The method names are already long and descriptive, for example RealTimeDatabase_DeploysRenamesAndRemovesRegionsBetweenTheMarkers, so the job tags add nothing. They also invite drift, and the duplicate Job 6 suggests that has already happened. I could turn the numbers into [Trait("Job", "6")] attributes so they become filterable. That would keep a grouping nobody can explain, though, and make it part of the test metadata. Renumbering or fixing the duplicates has the same flaw. Deleting the comments is the honest fix.

The work is purely textual. In this file I delete every "// Job N" line that sits directly above a [Fact] and leave the blank-line spacing between methods intact. Nearby helpers stay as they are, such as the SettingUsage-returning helper and the reflection accessor for RestrictionHelper.UnblockAllSettings, because they carry no tag. In the other test projects I do the same in JobTests. In HelperTests I rewrite the summary to "The helpers of the contracts." rather than dropping it, because the rest of that sentence still describes the class. The class name JobTests also uses the word, but it names a class rather than a tag. Renaming it would ripple further, so I probably leave it. I still need to search the solution for any remaining "Job " comments so none are missed.

No test needs writing or changing, because nothing executable is touched. The existing tests should compile and pass exactly as before, and that is the check. A grep for "// Job" across the test projects should come back empty afterwards.